Deleting one connection profile from the main window list resets every other row: their state and open tabs are lost. Also, profiles imported from the Settings window do not show up in the main window, because an import closes that window without saving. Deleting should affect only the deleted row. After an import, new profiles should appear, and existing ones should update while keeping their rows and tabs.

Right now the delete handler removes the profile from `_profiles`, saves, and then calls `RebuildProfileItems()`. That rebuild probably recreates every `ProfileItem`, which is why the other rows lose their state and tabs. I'll remove only the deleted item from `_profileItems`. Then I'll recompute `OriginalIndex` for the rest from `_profiles.IndexOf`, because every index after the removed one shifts down.

For import, `OnSettingsClick` returns as soon as `ShowDialog()` is not true. The import writes to `ProfileStorage` and closes the window unsaved, so the main window keeps its stale list. Reloading everything and rebuilding would bring back the row-reset problem. So after the dialog closes, saved or not, I'll load the stored profiles and match them by `Id`. A known profile is merged in place with `ProfileTransfer.MergeInto`, and its row is refreshed. An unknown one is appended with `OriginalIndex = _profiles.Count - 1`. I still need to check that `MergeInto` and a `Refresh` on `ProfileItem` exist or get added. Profiles that exist in memory but not in storage are left alone. When nothing was imported, a plain close just merges identical data, which is probably harmless.

A test should check three things. After a delete, the surviving rows keep the same `ProfileItem` instances with correct indices. After an import, known profiles keep their instance. New profiles are appended with the right index.